The Linkly Cloud client can only talk to the two built-in service addresses, one for Sandbox and one for Production, for both the session API and the auth API. We need to be able to point a deployment at other addresses, for example a test or proxy endpoint, without a new build. If someone sets a base URL or an auth URL in the Linkly Cloud settings, both normal transactions and pairing should use it. When nothing is set, behaviour should stay exactly as it is now.

Right now LinklyCloudApiClient keeps only the LinklyEnvironment. GetBaseUrl and GetAuthUrl use it on every call to choose between SandboxUrlBase/ProductionUrlBase and SandboxAuthUrl/ProductionAuthUrl. That leaves no way to supply an address from outside. The two client creation sites pick the environment from a flag: CreateApiClient uses the saved Sandbox setting, and the pairing path uses the value chosen at click time.

I'll add two optional constructor parameters, urlBase and authUrl, with null defaults so existing callers still compile. The constructor works out the final addresses once and stores them in readonly fields. The two URL builders then just concatenate, and they keep the same shape: the "/{id}{part}?async=false" suffix for sessions and the plain "{part}" suffix for auth. I'd rather not add a third "Custom" environment value. An override is independent of the environment, and sandbox versus production may still matter in other places. I use string.IsNullOrEmpty rather than a plain null check, because an empty settings field probably comes back as "" and should still mean "use the default". Each override also applies on its own, so a user can replace one address and keep the built-in other.

Both callers need to pass _linklyCloudSettings.UrlBase and AuthUrl, and the settings class needs those properties; that still needs a look. Pairing keeps the environment chosen at click time but takes the overrides from saved settings. Tests should check that null or empty values give the current URLs for each environment, and that a given value is used verbatim with the usual suffixes.